Infinite scrolling in the consultations screen is broken. Scrolling to the bottom of the main list never loads the next batch of items. The consultations list checks the wrong container's item count. Loading only runs on the wrong page of the snap panel. Loading a later batch also wipes out the items already shown. Scrolling should keep appending pages of ten in both lists.

In the scroll-checking code, the first branch sees that the scrollbar of listScroll has reached 0 and that ContainerLista holds exactly 10 * skrolZenb children. It then only increments skrolZenb and never starts LoadConsultas, so nothing new appears. The consultations branch does start the coroutine, but its count test reads ContainerLista instead of ContainerListaConsultas. That means it fires or fails according to the other list. The update check that starts KargatuGehiago compares ScrollSnapRect._currentPage against 2. The consultations list probably sits on page 1, so the loader never runs where it is needed. I'll start LoadConsultas(skrolZenb) before incrementing in the first branch, point the second branch at ContainerListaConsultas, and change the page check to 1.

Loading more also has to append. The loader currently destroys every child of ContainerLista before filling it, so a second page would replace the first. I'll make the clearing loop run only when startIndex is 0. That keeps a fresh load clean while later loads add to the list. I'd rather reuse the existing loop condition than restructure the loader. A test should check that scrolling to the bottom with ten items yields twenty, that the first load still clears stale entries, and that the consultations list pages by its own count. The exact-multiple condition means a short last page stops further loads, which looks intended.